The auto-optimize window misbehaves once it has been opened more than once. Each opening starts its own scheduler, so a schedule started earlier can keep running unseen, and the "enabled" checkbox then shows it as off. Cancelling the edit dialog still keeps the edits made to a task. Deleting a built-in template appears to work but does nothing, and no message explains why. A scheduled task can also fire twice around its start time. The program should run one schedule whose state the window shows, cancel should discard edits, refused deletions should be explained, and each scheduled time should run once.

Today the window's constructor creates a fresh ScheduleService each time it opens, and takes the AutoOptimizeService from it. If the user enables scheduling and closes the window, that scheduler's timer probably keeps running. Reopening the window builds a second one and leaves _isScheduleEnabled at its default. So the checkbox looks off while an older scheduler is still ticking, and turning it on may start a second one on the same script store. I plan to keep a single static instance, _sharedScheduleService, created on the first opening and reused after that. ScheduleService gains an IsRunning property backed by _timer.Enabled. The constructor sets the backing field from it and raises PropertyChanged, rather than going through the setter, which would probably start or stop the service. I am not adding a global service locator, because this window is the only consumer.

Because the scheduler now outlives the window, the handlers the window attaches (ScriptStarted, ScriptExecuted and the execution service's ProgressChanged) would keep calling into a closed window and its log. OnClosed has to detach all three.

The edit path passes SelectedScript to ScriptEditDialog, and that is the service's own object. The dialog changes it in place, so cancelling does not undo anything. UpdateNextRunPreview even switches IsEnabled on that object for a moment. I will give the dialog a copy made by a JSON serialize/deserialize round trip. The store then changes only when UpdateScript receives the saved result. The copy keeps Id, so the replacement still finds the original. The round trip relies on every relevant property of AutoOptimizeScript being serializable, and that still needs a look. The comment in UpdateNextRunPreview should say that this object is the one written back on save.

For deletion, the window ignores the result of DeleteScript and then reports the task as removed. Built-in templates are refused by the service. When the call returns false, I will show an information box saying the template cannot be deleted but can be disabled or restored with the reset-built-ins button, and return before LoadScripts.

In ShouldExecute, diff is NextRunTime minus now, in minutes, and the window is from -1 to 1 inclusive. With a 60-second timer, two consecutive ticks can both fall inside that two-minute span. The old comment admits that _runningScripts only blocks the second tick while the first is still running. I will narrow the test to diff <= 0 and diff > -1, which is the one minute starting at NextRunTime. Exactly one tick lands there, provided the run moves NextRunTime forward, and I should confirm that it does. I will make ShouldExecute internal so a test can call it. The test project may need internals visibility, which I should check. The test should put NextRunTime at 10:00 today and probe ticks at -90, -30, +30 and +90 seconds around it. Only +30 may match: a tick just before the time must not fire, and a tick more than a minute after it must not fire either.